The code that reads the EFI firmware variable stores the read structure in a local named `AA` and wraps the call in a redundant cast. This makes it harder to read. Give it a clear name and drop the noise, with no change in behavior. This fits the cleanup going on across the project.

When `GetFirmwareEnvironmentVariableExW` returns nonzero, the code turns the buffer at `ptr` into a `VARIABLE_INTERFACE` by calling the generic `Marshal.PtrToStructure<VARIABLE_INTERFACE>`. It then casts the result to `VARIABLE_INTERFACE`, which is the type the call already returns. The local is named `AA`, and that name says nothing about what it holds. `result` is set to 1 only when `VariableEn` is exactly 1, and to 0 otherwise.

I'll rename the local to `variable`, remove the cast, and leave the comparison alone. The generic overload already has the right static type, so the cast does nothing. Switching to the non-generic overload would bring a cast back. The failure branch, the buffer size passed from `Marshal.SizeOf`, and the upper-cased variable name all stay the same. No other code depends on the local's name. A test, if it can fake the firmware read, should confirm that a byte of 1 still gives 1, that any other value gives 0, and that a failed read still takes the else path.